The engine's text-alignment and layout-anchor enums have been renamed to a new member-naming scheme, in which vertical centering is called "middle". The racing career chapter menu still refers to the old member names (`Center`, `Top`, `Bottom`) for label vertical alignment and for container and popup anchoring, so it no longer builds against the engine. The menu should compile again and look exactly as it did before. The chapter and title labels should be vertically centered, the header pinned to the top, the footer to the bottom, and the level-up unlock box centered on its parent.

Right now `RaceCareerChapterMenu` sets several things with the old member names. `VAlign = TextFormatVAlign.Center` is used on the "coming soon" text, on `_chapterLabel` and on the "HOMETOWN SHOWDOWN" title. `_levelUpUnlockBox` is anchored with `HorizontalAnchor.Center` and `VerticalAnchor.Center`. The `_header` and `_footer` containers use `VerticalAnchor.Top` and `VerticalAnchor.Bottom`. Once the engine enums use the new names, each of these is a compile error. The fix is purely mechanical: nothing about layout behaviour is meant to change.

I could add the old names back to the engine enums as aliases so call sites keep compiling. That would leave two spellings for the same value and undo the point of the rename. The sibling racing menus are being updated at their call sites in the same pass, so I do the same here. I map vertical centering to the "middle" member and the anchor values to their uppercase forms: `HorizontalAnchor.CENTER`, `VerticalAnchor.MIDDLE`, `TOP`, `BOTTOM`.

The casing is the part I have to verify rather than assume. In this file I am writing `TextFormatVAlign.Middle` and `VerticalAnchor.MIDDLE`. The other menus touched in the same pass use `TextFormatVAlign.MIDDLE` and `VerticalAnchor.CENTER`. The names here are unqualified, so they may resolve to different types through this file's usings. I still need to check the actual definitions each one binds to before trusting either spelling.

Some references still use the old style and need a look as well. The header and footer keep `HAnchor = HorizontalAnchor.Center`, while the level-up box moves to `HorizontalAnchor.CENTER`. `TextFormatAlign.Center` and `TextFormatAlign.Right` are used in this file too, while other menus use `CENTER` and `RIGHT`. Whether these still compile depends on the renamed types, so I should check them rather than assume.

The main check is that the project builds with no unresolved enum members. Beyond that, a visual or layout test should confirm the results match the old ones. The chapter label and title should sit vertically centered in their boxes, the header should anchor to the top edge and the footer to the bottom edge. The hidden `_levelUpUnlockBox` should still appear centered on its parent when shown.